The overlay's drawing code has dead weight. A local named `half` is only a plain copy of `button`, and the name misleads because nothing is halved. A call to `g.GetContentRegionAvail()` throws away its result. This cleanup should remove both without changing layout or behaviour, so the code reads honestly.

Right now the Reload button's width is computed from `half`, which is set to `button` and used nowhere else. A reader expects some division that never happens, so I'll use `button` directly in the `new Vec2(-(2f + button), 0)` size. The result is the same. In the virtualized list branch, `g.GetContentRegionAvail()` is called and its return value is ignored. The row range only uses `GetScrollY()` and `lineHeight`, so the call adds nothing to the math. It probably has no side effect that matters, but I still need to confirm that in the UI context's implementation before dropping it.

This fits with the similar tidying elsewhere: redundant casts and single-use temporaries folded into their only use. I'm not restructuring anything. A test should pin down that the Reload button keeps the same width and right offset. It should also check that the first drawn row is still one before the scroll-derived row, for example row 19 for 17 px lines scrolled to 340.